The generated persistence code in the SystemTemplate.DataMapping namespace refers to the .NET framework by the bare name System, both in its using directives and in the reflection calls that register DataMapping's fields with OpenAccess. Once a type or namespace named System can be reached from this namespace, such as the AUTOSAR System element, those references stop resolving to the framework and the entity library no longer compiles. Framework references here should resolve correctly no matter what model types share that name.

Right now this file puts its using directives inside the namespace block: System.Linq, System and System.Xml. The static registration code builds RegistryFieldInfo entries for "introduction" and "variationPoint" and passes System.Reflection.BindingFlags.NonPublic | Instance to typeof(DataMapping).GetField. C# resolves a leading identifier by searching the enclosing namespaces first, from torneTec.SystemDesk.Entities.AUTOSAR403.SystemTemplate.DataMapping outward, and only then the global namespace. If anything named System turns up along that chain, probably a System entity in SystemTemplate, every one of these references binds to it instead of the framework.

Renaming the model element would go against the AUTOSAR naming the library follows, and hoisting the usings out of the namespace only fixes the directives, not the fully qualified BindingFlags references inside the code. Prefixing with global:: is explicit and cannot be shadowed, and it matches what the generated code already does for Telerik.OpenAccess.RT.PersistentClassesRegistry and the base type ARObject. The Telerik and torneTec usings don't need it because their leading names don't collide. The same treatment applies to the other entity files. MappingConstraint, for example, has its usings at file level, but its EditorBrowsable attributes sit inside the namespace and so face the same shadowing. I'll also drop the ExecutableEntities using that file no longer needs. The remaining entity files still need a look for bare System references.

A test should pin down that the assembly builds once the System element exists. It should also check that DataMapping's registration still finds both private fields, which means GetField must return non-null for "introduction" and "variationPoint" with the NonPublic | Instance flags.